Every piece of catalog text in the upload worker, and in the rest of the uploader, is fetched through a string catalog accessor whose name is meaningless. Call sites such as the upload logging, proxy reporting, registry key paths and progress text all read as an opaque call with a number. Nobody can tell at a glance that these calls fetch a string by its id. We want that accessor to have a plain, descriptive name, used the same way everywhere, with no change to what any call returns or logs. This makes the code easier to read and review.

In the upload controller, each log message comes from StringCatalog.emWQ0dBQeG with an integer id. That covers the item-count message when a task starts, the wait-for-dialog messages, the proxy description, the per-item FileName/Title/Desc/Category/Tags lines, the permission lines, the elapsed-time lines and the completion messages. Other parts of the uploader use the same accessor through LocalizedText.StringCatalog. That includes the duration placeholder text, the registry subkeys for logins and extended logins, the URL character replacements and the upload speed and time text. The accessor works. The problem is only that its name says nothing about what it does.

The need is readability. The method fetches a string by numeric id, so GetString says exactly that. I am keeping the signature as it is: one integer in, one string out. Every call site then changes only in the method name, and the ids and their arguments stay the same. The surrounding helpers, such as FormatString, ConcatThree, AppendFormat2 and FormatThree, and the logWriter level checks, are untouched. For example, the elapsed-time branch on hours > 0u still formats with FormatThree, and otherwise with FormatTwo.

The code suggests two other approaches. One is to keep the old name as a forwarding alias next to the new one. That would leave two spellings in circulation with nothing pushing callers toward the readable one, so I am doing a single rename across all callers instead. The other is to replace the bare ids with named constants. That would help more, but it means deciding what each entry is for, and I do not want to guess at the catalog's contents. The ids stay numeric for now. That can be a later step once the entries are catalogued properly.

Some points need care. Every caller has to move in the same change, or the build breaks. That includes the upload worker namespace and the FreeYouTubeUploader files that go through LocalizedText.StringCatalog, plus any other files that use it. The declaration inside StringCatalog has to be renamed as well. I still need to search for anything that reaches the method by its name as a string, such as reflection, configuration or resources, because a compile will not catch those. I should also check that no existing member called GetString already sits on StringCatalog or its base, since an overload clash could silently change which method is bound.

Behaviour has to stay the same in the sensitive spots. The proxy log text still uses IsBlank(task.ProxyPassword) only to choose between an empty string and a catalog string. The registry paths for saving and deleting logins must produce the same key names, or saved accounts would stop loading. The URL replacement pairs must keep their order. Since the ids and argument order do not change, all of these come out the same as before.

For tests, the main guarantee is a clean build with no remaining references to the old name. Beyond that, a small test should check that GetString returns the expected text for a few ids used here. Good candidates are a log prefix and one registry subkey id, compared against the catalog's known output. If the logging setup allows it, an upload run with a captured log should match an earlier capture, which would confirm that the messages did not change.